The helper-class manager is very hard to read and maintain because almost every outside member it calls has an opaque name. A reader cannot tell whether a check means "converting a snippet", what gets appended to generated file names, or what a given helper call trims, writes or indents with, without jumping to each definition. The same opaque names are shared with other parts of the converter. I want these references to use descriptive names throughout so the code explains itself. The generated helper files, their names and the main-function text must come out exactly as they do today.

Today the manager does a small set of clear jobs behind unclear names. ClassInUse marks a helper as used and, when one static flag is set and the helper has a name, passes that name to a recorder elsewhere. BuildHelperClassesObject registers the array helper and closeable interface under file names made of a "contoso_" prefix and a suffix from a field on AppCore. It also registers an empty entry for the main function. The output-writing method trims repeated trailing separators of one kind, either backslash or forward slash, through a one-character ending check. It then writes each used helper's text plus "\r\n" with a UTF-8 encoding whose BOM setting comes from a helper class. BuildMainFunctionText asks a shared context object for the main class name and the current type name, and it indents with a shared indent string. None of those members says what it is: _g160._g164, _g305._g308, AppCore._g248, _g1473._g1480, _g824._g838, _g2347._g2348, _g2083._g2094.

Going by the surrounding comments and how each member is used, the meanings are clear enough to name. The flag is "converting snippet text". The recorder records a referenced type for the snippet. The AppCore field is the target file extension. The check is "ends with char". The writer writes file text. The context singleton offers GetMainClassName and the current type name. The indent string is one indent unit. So I plan to use ConversionState.ConvertingSnippetText, SnippetReferences.RecordType, AppCore.TargetFileExtension, StringHelper.EndsWithChar, FileHelper.WriteFileText, ConversionContext.Instance with CurrentTypeName, and OutputText.IndentUnit.

These members are declared in other files and used from many places, and the same renaming is under way in neighbours such as the anonymous-class converter and the line classifier. So the rename has to be applied at each declaration and at every call site at once, and the project must still compile. I could add well-named wrappers or aliases next to the old members and leave the old ones in place. I'd rather not: that leaves two names for each thing and keeps the unreadable one alive in the code. Comments at each call site would be just as bad, since they drift away from the code. A straight rename keeps a single source of truth.

The behaviour must not move, so I have to keep the logic untouched while renaming. The separator trimming still handles one kind only: "out//" becomes "out", and a mixed ending trims only the kind that is last. In snippet mode, an empty main class name still becomes "snippet". Outside snippet mode it stays empty, which gives a file name of "contoso__main" plus the extension. The trailing "\r\n" on the main text is still added only when not converting a snippet. The module import prefix for the class name keeps its condition of both a class name and a current module name.

I also need to check that none of the chosen names clashes with an existing member in the same scope. A few reference names, like HelperClasses.ClosesableInterfaceClassName, are not opaque, so I leave them alone rather than widen the change. Any other file that still uses the old identifiers probably needs the same treatment, and it is worth a search across the project to be sure nothing is missed.

For verification, a test should convert a small class with a main method and a snippet, with and without a main class name. It should pin the produced helper file names, the exact main-function text including its indentation and final line break, and the ClassInUse recording in snippet mode. All of these should match what the converter produces today. A case with an output path ending in repeated slashes should confirm the trimming is unchanged.